Opening a project a second time after its first open failed wrongly reports success. The project service treats the failed project as already open and current, so callers believe a project is loaded when none is. A retry should go through the real opening path and report the failure again.

Today OpenProject returns true early whenever CurrentProject equals the requested name. The comment next to it admits that CurrentProject is set before the remaining checks, so a failed open still leaves it holding the new name. The second call then hits the early return, gives back an empty competitiveUsers array and reports success, even though m_project was never populated. The right fix is to take the shortcut only when the name matches and m_project is non-null. Resetting CurrentProject on every failure path would be the alternative, but that path has several exits and would be easier to get wrong. The comment should be updated to say "current and open".

The test I want gets the ProjectService from the container and gives it a NamedPipesManager double that returns null, which should make the open fail. It then calls OpenProject for "Project" twice, ReadWrite, with no progress handler, and asserts false both times. It probably needs a check that the null double really drives the failure path and not some earlier exit.